Listing the ODBC data sources on the Job form relies on declarations that type the environment handle as a 32-bit Integer. A 64-bit process cannot hold its handle that way. The declarations should carry a pointer-sized handle, so enumeration and cleanup work on both 32-bit and 64-bit builds.

Right now SQLAllocEnv writes the environment handle into a ByRef Integer, and SQLDataSources takes the handle ByVal as an Integer. The calling code in the other Job partial already treats Env as an IntPtr. It converts with Env.ToInt32 for the zero check and for the SQLDataSources call. In a 64-bit process, ToInt32 throws an overflow when the value does not fit, and an Integer out-parameter has room for only half of a pointer. Handles are pointer-sized, so the fix is to declare both parameters As IntPtr. I would not keep Integer and convert at each call site, because that is what makes 64-bit fail.

The Items partial has the same pair of declarations and needs the same change. In the calling code, the zero checks become comparisons against IntPtr.Zero, and Env is passed directly without ToInt32. SQLFreeEnv should probably also take an IntPtr; its declaration still needs a look. A test should enumerate data sources in a 64-bit process, check that the list matches the loop ending on the first non-SQL_SUCCESS return, and check that the handle is freed only when it is non-zero.